In SettingsProvider, many locals have names that say nothing about what they hold: flag, text, text2, text3, text4, serial, list and @string. This is hard to read in the code that checks the app version, saves the actor packs and the settings version, and reads values back from PlayerPrefs. It is easy to swap two serialized blobs or misread a success check. Rename these locals so each name says what it holds. The file's behaviour must stay exactly the same: the same keys, the same order of saves, and the same log output.

The class works with several string payloads that all look alike. In CheckAppVersionOffline, the bool result of ReadFromPlayerPrefs is called flag, but it only means that a saved ServerVersion was found and parsed. In the online path, the ServerVersion JSON taken from settings.Data is called text. That same text is saved, flushed with PlayerPrefs.Save, and then parsed. In the actor-saving branch, text, text2 and text3 are the collection list JSON, the actors JSON and the version JSON. In the else branch, text4 is the version JSON again. When the names tell nothing apart, the rule that the version is written only after both actor blobs have serialized is much harder to check by eye.

The VersionNumber case has a local called serial, which holds the TryParse result. The comment there describes it as "the serial check", and the logger prints it as Success. The name reads like a serial number, not a parse result, so I'll rename it to parsed. I'll also reword the comment so it refers to "the parsed check", which keeps the note true. The comment warns that Version.Compare runs even when parsing fails. I keep that warning and leave the ordering alone. This task is only about names.

In the local-loading path, the list returned by Version.Compare(settings, true) only decides which streams are read back from PlayerPrefs, so streamsToRead fits. In ReadFromPlayerPrefs, the @string local is the saved JSON under the "SettingsProvider_" prefix, so savedJson fits. Nearby names already suggest the style: settingsNumberFromServer and streamsToUpdate are descriptive. I'll follow that style and not bring in a different convention or pull helpers out. Pulling out a helper for the repeated serialize-and-save of the version would change the structure. That is a separate choice.

There are scoping details to check. The actor branch and the else branch each declare a version string. They sit in sibling blocks, so both can use versionJson without clashing. In the online ServerVersion path, a local named text also appears in the actor-saving section. After the rename they become serverVersionJson and collectionJson, so nothing overlaps there either. The new names must not shadow fields or properties of the class, such as Version, Actors or ServerVersion. I'll use camelCase locals that differ from those properties. Some names are captured inside lambdas and delegates: the json parameter of the delegate passed to ReadFromPlayerPrefs and the onLoaded callbacks. None of the renames touch them, so closure behaviour does not change.

Nothing outside the file should change. Every rename is a method-local, and the method signatures stay as they are. The PlayerPrefs keys are all string literals and stay untouched, including "ServerVersion", "CharacterCollectionList", "Actors", "VersionNumber" and the "SettingsProvider_" prefix. That matters because existing installs must still find their saved data. The log messages keep their text. Only the logged variable is renamed, and it still holds the same bool.

This needs no new behaviour test. Existing tests, if there are any, should pass unchanged, and a clean compile is the main check. If I add coverage, it should pin down three things. First, CheckAppVersionOffline calls the callback with false when nothing is saved. Second, the VersionNumber path only calls LoadFullSettings when parsing succeeds and the list of streams is not empty. Third, VersionNumber is not written when either actor blob serializes to empty.